Every script that needs the game manager currently reaches it through the long generic form SingletonMonoBehaviourFast<GameManager>.Instance. The Book screen uses it in many places: its character-level checks, detail display, selection handlers, story tab and story replay. The UI, tutorial, shop and dispatch scripts do the same. The repetition is noisy and easy to get wrong, and it ties every caller to the generic base class. Callers should be able to write GameManager.Instance directly and get the same single manager instance with identical behaviour. The game's screens and flows must not change.

Today, Book goes through SingletonMonoBehaviourFast<GameManager>.Instance every time it talks to the manager. It does this in ConfirmAnLockChara to fetch the level array, in ChangeDetail twice for the same character's level, and in OnSelect, OnSelectLevelUP and OnSelectGoodBye to forward choices. OnShowStoryTab uses it once per ward, 23 times, through getSelectWardPercent. OnSelectStory uses it to reach story.ShowBookTalk. None of these calls depend on the generic spelling. They only need the one live GameManager.

The plan is to make GameManager.Instance the way every caller names it, and to rewrite each call site to that form. An alternative would be to cache the manager in a field in Awake in each script. But the lookups run at different times: Awake in dDispatch, OnEnable in Home, coroutines in Dispatch, button handlers here. A cached reference would change when the instance is resolved. Keeping a property access at each call site keeps the timing exactly as it is. I also don't want to touch logic while doing this. For example, ChangeDetail reads the level twice into lv and bookLevel, and I'll leave that alone so the change stays a pure rename of the access path.

The main risk is that GameManager.Instance must actually resolve to the same object the generic accessor returns. Probably GameManager already inherits Instance from SingletonMonoBehaviourFast<GameManager>, in which case the short form already works through inheritance. I still need to confirm that, and confirm nothing hides it with a different member. If the accessor creates or finds the instance lazily, that behaviour has to stay the same so early callers like dDispatch.Awake still get a valid manager. The rewrite also has to be complete across the project: dDispatch, LongTap, talkStory, Shop, Home, TutorialManager, Dispatch and any other files still using the long form. A mixed state would compile, but it would defeat the point.

No behaviour should change, so a test should pin exactly that. Opening the Book should still unlock characters up to the highest non-zero level. Story buttons should appear for wards with a non-zero percent. Selecting level-up or goodbye should pass the current count. Replaying a story should go through ShowBookTalk without calling OnConfirmStory. A simple check that GameManager.Instance and the generic accessor return the same reference covers the core assumption.